The two rank screens for a level each carry their own copy of the same guard. Each copy keeps the last request, overrides GetWWW and drops any reply that isn't for that request. Move this "latest reply only" behaviour into the shared base request class, so a screen only has to opt in. That way the two copies can't drift apart, and future screens get it for free.

Today the base class's post method calls GetWWW, and if the result isn't null it hands that WWW to WWWBehaviour.Post with FeedbackFunc as the callback. FeedbackFunc then parses whatever reply arrives. Both rank screens keep a private lastWWW, record it in a GetWWW override and forward to base FeedbackFunc only when the reply matches. This exists because the checkpoint can change while a request is still out. Without the guard, a stale reply would be shown, and cached under the newly chosen level. I'll move this into the base class. It gets a private lastWWW, set where the request is posted, and a protected virtual TakesLatestReplyOnly that defaults to false. FeedbackFunc returns early when the flag is on and the reply isn't the latest.

Keeping the default false leaves every other subclass unchanged, since they may legitimately accept overlapping replies. I record the request at the post site, not in GetWWW, so subclasses that override GetWWW can't bypass it. One difference: a null GetWWW no longer clears lastWWW, so an earlier in-flight reply still counts as the latest. That is worth checking. Both rank screens drop their copies and just override the flag to true. A test should fire two requests in a row and check that only the second reply reaches parsing.